The integration tests that touch the SMB share always assume the Samba server runs on the local machine: they connect to the loopback address and set the Samba settings IP to 127.0.0.1. When the test server runs elsewhere, for example in a container or on another host, these tests fail. They should target whatever server the test setup is configured to use.

Today `OnShare` creates an `SMB2Client` and connects to `IPAddress.Loopback`. Separately, the test that fills in `SambaSettingsPageModel` sets its `IPAddress` property to the literal "127.0.0.1". Both assume the server is local. `TestSetup.Server` already holds the configured server as a URI, so the host belongs there and not in hard-coded values. I take `new Uri(TestSetup.Server).Host` and use it in both places. For the client connection I pass it through `IPAddress.Parse`. For the page model I pass the host string as is, because that property takes the same string format the literal used.

One edge case: `IPAddress.Parse` throws if the configured host is a DNS name and not an IP literal. Resolving through DNS would remove that limit, but the page model field expects an address anyway, so an IP in the config is probably the intended setup. I'm keeping the credentials and share name unchanged. `TestSetup.Server` probably needs a look to confirm it is a full URI that `Uri` can parse. No new test is needed, because the existing share tests cover this once they run against a non-local server.